Several local variable names in the admin client are misleading. Examples are rsFolderInfo and sd in the controls, subfFolderId, a list called removeIndexes that holds targets still missing the file, and SubfolderIndex, which actually holds an id. These names make the folder and subfolder logic hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In the control, the sub-folder branch casts parentEntity to SubFolderInfo and stores it as rsFolderInfo. It then looks up the owner index by FullPath. The click handler in the same control calls the clicked XPLinkLabel sd before reading its Tag. Both names hide intent, so I'll use subFolderInfo and link. The other files have the same problem and need the same treatment. In one, subfFolderId and subfFolderPassword should read subfolderId and subfolderPassword, and removeIndexes should become foldersMissingFile, since its comment already has to say "despite its name". In another, the part before the slash is looked up as a key in RootFolder.Folders, and the summary comment should describe it as a folder id, so ownerFolderName and SubfolderIndex become ownerFolderId and subfolderId.

This is a pure rename. I'm not fixing the Subfolders indexing or the asserts, which probably still need a separate look. The tests I have should pass unchanged. I'll rebuild and click a folder-path link to check that navigation still works.